Across the transfer profile code, constructors, Equals overloads, property accessors and small helpers carry forced no-inlining attributes that serve no purpose. They add clutter and stop the JIT from optimizing trivial methods. The classes should behave exactly as now, without these annotations.

In FileSizeDeleteOptionSettings, the private serialization constructor and the private typed Equals(IFileSizeDeleteOptionSettings) are both marked MethodImpl(NoInlining). The same marker sits on the sibling delete-option settings classes, on MobileQuickConnectProfile, AddAutoNumberingSettings, ProfileNameCreator and LocalSettings. LocalSettings even puts it on auto-property getters and setters. Nothing in these methods relies on a stable call frame. They do serialization, comparison and string formatting, so the attribute only blocks inlining and makes the code harder to read. I remove every occurrence rather than keep a subset, because leaving some behind would suggest they matter.

This is purely a metadata change, so the behaviour stays the same. Serialization constructors still call SetDefaults and then read values, and Equals still guards against null. In files that use the short attribute form, the using System.Runtime.CompilerServices directive becomes unused and should go too. The fully qualified form in this file needs no using cleanup. Something may still depend on stack frames, such as reflection or GetCallingAssembly-style logic, so that needs a quick check. Existing serialization round-trip and equality tests should keep passing unchanged.